Sizing a RectTransform from code is awkward today. sizeDelta only matches the rect's real size when the anchors coincide, so callers get the wrong result on stretched rects. We want one call that sets the exact rect size for any anchor setup and keeps the pivot point in place.

The extension class in the GARBEZO namespace already has helpers such as GetWorldRect, but nothing that sets a size. Writing sizeDelta directly is the obvious approach. It only gives the intended size when anchorMin equals anchorMax, because on stretched axes sizeDelta is measured relative to the anchor span. SetSizeWithCurrentAnchors works per axis, so callers would need two calls. It also depends on Unity's own semantics, which I'd rather not rely on. I'll work from rect.size instead. I take the difference from the wanted size and split it across offsetMin and offsetMax in the ratio of the pivot. The rect then grows or shrinks around its pivot whatever the anchors are.

A few edge cases matter. With a pivot of (0,0), only offsetMax moves. A size equal to the current size changes nothing. Negative sizes pass straight through, so that is the caller's job. A test should cover both point anchors and stretched anchors with a non-centred pivot. It should check that rect.size equals the request and that the pivot's position stays the same. Callers that set sizeDelta on stretched rects probably need to switch to the new call.